The journal filter helper no longer compiles against the current Prisanix platform. The WhereOperation enum has renamed its comparison members, and Skip no longer exists. Numeric filtering in journals has to build and behave the same as before, so journal queries keep working after the upgrade.

WhereOperationFault switches on Prisanix.Query.WhereOperation. It returns inequality and equality directly. LessThan and GreaterThan map to the inclusive checks, <= and >=. StrictLessThan and StrictGreaterThan map to the strict < and >. Skip always returns true. The platform enum now names these LessOrEqual, Less, GreatOrEqual and Great, and there is no Skip member, so the old case labels fail to compile. I map each renamed member to the operator it meant before: LessOrEqual to <=, Less to <, GreatOrEqual to >=, Great to >. I drop the Skip branch and update the summary comment to match. Any operation the switch does not handle still falls through to return false.

One behavioural edge needs checking. Callers that used Skip to mean "no filter" now get false. I should search for any caller that relied on that and see how it expresses "no filter" now. The same platform upgrade renames other things elsewhere, such as RegisterAction and FieldTypeId, so those sites need updating together with this one. A test should check that each renamed operation gives the same result as the old one. In particular, the value equal to filterValue must pass LessOrEqual and GreatOrEqual but fail Less and Great.